The colour text box comments call the value RRGGBB. The value is really the library's BBGGRR order, with red in the low byte. Anyone reading them would enter colours wrong. The comments in this dialog should describe the real byte order, matching the other colour dialogs.

The code here is correct, but two comments describe it wrongly. ValidateColor checks for exactly six hex digits with no prefix and accepts either case. SwapRedBlue exchanges the low and high bytes, so 0x112233 becomes 0x332211, and leaves alpha at zero. The text value is passed through to the library without a swap. Color.FromArgb wants red in bits 16-23, and the swap only makes sense if the text holds red in the low byte. So the order is BBGGRR: "0000FF" means red. Calling it RRGGBB suggests that "FF0000" is red, when it is really blue.

I'll correct the comments rather than change the code to swap on read and write. Changing the code would alter what stored values and user input mean. The same wording has to be fixed in the sibling Processor and Printer explorer dialogs, so they all agree. No behaviour changes. If there is a test, it should check that "0000FF" gives a red dialog colour and that picking red writes back "0000FF".